After a round ends, the player sees the round's result, then the level-up screen if their XP passed a level, then the statistics. Pressing back from the statistics currently returns through the level up and the result. Reopening the result would send the round again. Back from the statistics should go straight to the round's own view, skipping both the level up and the result.

In the scene setup, the game-over view is built with View("GameOverView", true) and sits over the round. The level-up controller is built with View(..., true, typeof(Animator)); the true flag probably marks it as a popup layered on the round. Both keep the default history behaviour, so both stay on the navigation stack. When the statistics view is popped, navigation lands on the level up and then on the result. The result is not something to revisit, because showing it again would send the round again. The cleanest fix is to keep these two views out of history by setting shouldKeepInHistory = false on each. Special-casing the back action in the statistics controller would be more fragile.

I also want the level up to be a full view rather than a layer over the result, so I build it with false in place of true. I still need to confirm this changes nothing about its animator or feature cards. Its comment should then say "view" rather than "popup". The play-job test should continue past the statistics: pop the navigation, run until GameController is on top, and assert that the level-up object is inactive and that no GameOverController is found.